In LedFrameCompositor, the private list that holds the per-frame layer samples is called `tiles`. That name does not fit what the list stores, which is `LayerSample` entries built from effect layers for the current frame. Rename it so the field describes its contents, making the compositor easier to read and maintain. Behaviour must stay exactly the same.

At present the compositor keeps a `List<LayerSample>` field named `tiles`. `Prepare(double f)` clears it, walks `layers` from the last index down to zero, and skips any layer whose bounds have a non-positive width or height. For every remaining layer it adds a `LayerSample` carrying the center, the clamped half-size, the effective tint and `LedMask`, then returns the count. The per-LED compositing loop iterates over the same list, handling the LED mask, the Add accumulation and the Normal over blending. Nothing in the code is actually a tile. The elements are layer samples, so the name is misleading and makes a reader go looking for a grid or tiling concept that does not exist.

I'll rename the field to `samples`, which matches its element type. That means updating the declaration, the `Clear` call, the `Add` call, the `Count` return and the `foreach` in the compositing method. The field is private, so no other code can reference it. Nothing else in the file needs to change: the loop variable `t` and all the logic stay as they are. Because this is purely a rename with no semantic change, I don't need a new test. The existing tests of `Prepare` and the per-LED colour output should keep passing unchanged, and that is the check I'll rely on.